The UI code still sits under the old root namespace PELLABEX.UI, even though the product is now EPOS. Dialogs, building blocks, services and pages should all live under EPOS.UI, so names in code, stack traces and IntelliSense match the product. The rename has to cover every file, including partial classes and fully qualified type references. Behaviour should not change: the application must build and every dialog, including the building-type catalogue, must work as before.

Today GebaeudetypDialog declares itself in PELLABEX.UI.Dialoge.Bedarf and imports PELLABEX.UI.Bausteine, Dienste, Standards and Dialoge.Allgemein. It also names PELLABEX.UI.Bausteine.Schlossweg in full, once on the Schloss parameter and once on the private SchlossWeg property, which only returns Schloss when Katalogzeilen is not null. Renaming only the using lines would leave those two references broken. The class is partial, and its other part must move to EPOS.UI.Dialoge.Bedarf at the same time. Otherwise the two halves become two separate classes and the build fails.

I am renaming the namespace itself rather than adding aliases or global usings that map the old name to the new one. A bridge like that would leave two names for the same thing, which is what we want to get rid of. I keep the two Schlossweg references fully qualified and only swap the root, so the change stays mechanical. Namespaces outside the UI, such as KiKern and WindowsFormsApplication1, stay as they are. The same swap applies across the other UI files. One file can also drop its import of PELLABEX.UI.Seiten.Simulation.Dialoge without a replacement. Razor _Imports and any place that names these types as strings still need a look. The check is that the solution builds, no reference to the old root remains, and the Gebäudetyp catalogue still shows its list and lock state.